When the database is unreachable at startup, the service's background thread keeps waiting and retrying. If the service is closed during one of those waits, the thread keeps running and can still go on to host the service afterwards. Close should reliably end that waiting thread.

Close currently aborts dbThread only when its ThreadState equals ThreadState.Running. A thread that is sleeping out its wait before the next connection attempt reports WaitSleepJoin, so that check fails. The thread is never aborted, and once the wait ends it can go on to host the service after Close has returned. The intent is to stop the thread whenever it is still alive, so the fix is to test dbThread.IsAlive. An alternative would be to list each state the thread might be in, but that is easy to get wrong again. Aborting a sleeping thread interrupts its sleep, which is exactly the case that needs it.

The test starts the program against an address that cannot be reached, with a one-second connect timeout. It reads the private dbThread field by reflection and waits until the thread is in WaitSleepJoin. Then it calls Close and asserts that the thread ends within a bounded Join. If the thread is still alive after that, the test aborts it itself so it does not leak into other tests.